The battle test suite needs two fixes. First, its skill-upgrade test checks only the skill-point refusal and the outgoing request. The hero-screen test now covers the full upgrade rule: gold, skill point, hero level, and the raised skill after the reply. Second, the barrage check accepts any sprite under the player's own line as proof of the "own line" frame, so it cannot tell a framed line from one that merely holds some sprite. The suite should not duplicate the hero-screen coverage, and the barrage check should look for the frame itself.

The skill-upgrade test in BattleTests builds a UI root and gives hero 5 a profile. It sets the skill points to zero and the gold to 20000, then loads a SkillContainer and calls OnUpgrade twice. It expects the not-enough-skill-points prompt, and then a CGManipulateHero. The hero-screen test in MenuScreensTests now walks the same row through the gold, skill-point and hero-level refusals. It checks the request's fields and follows the reply through GCManipulateHeroRetHandler into skillDict, the row's level text and the toggle's level. The BattleTests version adds nothing beyond that. It also leans on a hand-built profile whose level may not satisfy the level requirement, so it could go stale. I am deleting it rather than patching it, and keeping the one full test.

The barrage test waits for the player's own "no ***** here" line, then asserts own.GetComponentInChildren<UISprite>() is non-null. That only says some sprite sits under the label. The frame that marks a line as the player's own is instantiated as a child named "framPrefab(Clone)", so I will assert that transform.Find finds it.

The world-map test gets the same change. It also asserts that a relayed line, which now arrives through CGChatHandler into ChatManager, has no children at all. Checking the frame by name stays correct even if a line picks up other sprite children. It also lines the two suites up on the same meaning of "framed". The send-button cooldown wait after that assertion stays as it is.